In the time picker form, when I step the hour, minute or second fields and anything makes the form repaint before I press Enter, my changes vanish and the opening time comes back. Stepped values should survive a repaint, so the time I set is what gets kept.

TimeForm_Paint rewrites the Hour, Minute and Sec fields from TimeS on every repaint. The stepping code updates the text of those fields, for example padding Sec.Text with spaces before T, but it never writes the result back into TimeS. So any repaint before Enter redraws the fields from the stale TimeS and quietly undoes the stepping. The doc comment on TimeForm_Paint even records this as current behaviour.

The simplest fix is to rebuild TimeS at the end of the stepping block, inside the existing try, from Convert.ToUInt16 of the three field texts. The leading spaces should parse fine. Any parse or overflow failure then falls into the same catch as before. The alternative is to stop Paint from overwriting the fields, but Paint is probably relied on to format them, so I leave it alone and only update its comment. A test should step a field, force a repaint, and check that the field and TimeS both keep the stepped value.